Looking up InPost pickup points near a post code returns results over several pages, but nothing checks that the later pages still ask for points near that same post code and within the same distance. If the search criteria fall off after the first page, users get unrelated points mixed in, or miss nearby ones. We want this behaviour covered by a test so a regression shows up straight away.

The existing tests in this class use `RestStub` to fake the courier HTTP endpoints and then check both the outgoing request and the parsed answer. The InPost points lookup, `GetNearestDeliveryPointsByPostCode` on `Cl_PointsInPost`, has no such test. That matters because it pages through the points API. The risk is that the loop building the page-N request rebuilds the URL from scratch and drops `relative_post_code` and `max_distance`. A first-page-only check would never catch that, so the test has to reach a second page.

I'll make the stub answer with `total_pages` set to 2 and choose the body by whether the requested path contains `page=2`, giving each page a distinct point name. Then I can check three things. First, the exact second request is `/inpost/v1/points?relative_post_code=30-001&max_distance=2000&page=2`, which also pins the distance argument of 2 becoming 2000 in the query. Second, the names come back as KRA01M then KRA02M, so both pages are read and concatenated in order. Third, `PaymentAvailable` is true on every point, which shows the item mapping still works for `payment_available`. An exact string comparison is stricter than checking that the query contains the parameters, but it also pins parameter order, which I accept for a fixed URL.

The file needs `using` directives for `Shipping.Entity.InPost` (the authorization data type) and `Shipping.Utilities.InPost.Points`. I still need to run the test against the current points code to see whether it already holds or exposes a real defect.